In the multi-pile report, when the very next pile is by itself too tall to fit in the page body, the computed row height comes out wrong. That pile then overruns the page. Rows should shrink so that this pile fits the page on its own.

The row-height step starts lineHeight at 30 and docH at ReportHeight minus 45. It then scans forward from pile l + 1, adding 1 + 1 + sectNo.Length to totalHeight for each pile. When a pile's rows no longer fit in docH, it divides docH by totalHeight with that pile's share taken back out. That way the piles before it share the body. If the pile that overflows is the first one scanned, taking its share out leaves only the value totalHeight held before the loop. That value is probably small or zero, so the quotient is far too large or undefined, and the oversized pile spills off the page.

I keep the loop and the subtraction as they are for later piles. I only branch when i equals l + 1, and then divide by the full totalHeight so that pile alone fills the body. The case where no pile fills the page still keeps 30. A test should cover three cases: a lone pile taller than the page, where rows times lineHeight equals docH; an overflow on the second pile; and a run that never fills the page.